Tests that put up the program's forms, such as the connection dialog that a Controller shows, currently run on the shared xunit thread. Windows, calls posted to them, and quit messages left by a cancelled dialog can outlive one test and disturb the next. Each such test should be isolated, so that whatever it leaves behind ends when it finishes.

Right now this test opens a UI.Answer scope on the calling test thread. Inside that scope the dialog handler collects the RadioButton texts and pings through a Client while UI.Until pumps. The same thread then builds a Controller and checks that getDevice() returns null. Because the thread is shared, any Application.Exit from the cancelled dialog, and any await continuation posted to Mono's context, can land on a later test. Mono's context only posts to the first UI thread anyway.

The helper UI.OwnThread now runs a body on a fresh STA thread with its own synchronization context and rethrows failures. So I wrap the whole Answer/Controller block in it. I assign rows and pong inside the closure, and I keep the Assert.Equal checks on rows and pong after it returns, since Join means they are already set. The Assert.Null inside still fails the test, because OwnThread captures the exception and rethrows it. The test should still pin the three radio labels ("USB", "Bluegiga USB-Dongle", "BluetoothLE") and the "PONG[null]" reply.